The eKontrol tests use their own in-memory cache class and drive the asynchronous call from inside the test. A real AIS never does either. It names the cache persistor by type string and leaves it to eKontrol to create, and it calls the component through the host process, getting the cookie back through a callback. The tests should cover that same path. The cache tests should use the host's cache and not a test-only one. The asynchronous case should run through the AIS host executable. Both should check what the AIS would actually see.

Today the persistor-by-name test passes the AssemblyQualifiedName of a nested MemoryPersistor class to CreateLocalPersistorByName. The cache test builds a MemoryPersistor and assigns it straight to ekontrol.LocalPersistor. The asynchronous part of the comparison test calls BeginInvoke with a lambda callback and waits on a ManualResetEventSlim for up to 30000 ms. It then pops the result once and expects an ArgumentException on the second pop. All of this runs in the test process, with a persistor that only the tests know about.

That misses how the component is really used. An AIS names its cache and lets eKontrol load it, so direct assignment skips the path that matters. The host-side cache in stubs/HostServices, HostServices.EKontrolCache, is what an AIS host plugs in. The cache test should load that class by name, with the plain short form "HostServices.EKontrolCache, HostServices", the way an AIS would write it. It should then cast LocalPersistor back to read its Records. This only works if EKontrolCache exposes a Records list of CacheRecord and filters like the old test class did, so I still need to confirm both. The test project also needs a reference to HostServices. Once MemoryPersistor is gone, the System.Collections.Generic and System.Linq usings are no longer needed.

For the asynchronous case I want the host executable itself, AisHost.exe, run under mono. I locate it relative to the test assembly at ../../AisHost/debug. I could have kept the in-process BeginInvoke with a fake callback, but then nothing exercises the host's command parsing, its callback, or how it reports errors back to an AIS. The host takes its arguments as files, so I write them into a fresh temp directory and use that as the working directory. The directory gets cs.xml, whose B2BUrl points at the local test server's port, and init.xml with employee lekar1. It also gets op.xml, which is the same operation serialized with XmlSerializer. The command line creates ecommunication.ekontrol.ekontrolstarter, initializes it and calls BeginInvoke with op.xml. It then sleeps 3000 ms and calls PopAsyncResult with cookie 1 twice.

The assertions check the whole flow. The callback output must contain "TaskAsyncCallback(asyncCookie: 1)". The popped answer must carry kodPojistovny 111 and a neshoda for stavPojisteni.kodPojistovny with aisValue 205 and zpValue 111. That matches the synchronous check earlier in the same test. The second pop must put "Invalid cookie '1'" on standard error, so the answer is still given only once, now seen from the AIS side.

A few edge cases need care. I read stderr asynchronously while reading stdout to the end, so neither pipe can fill up and stall the host. The fixed 3000 ms sleep assumes the local server answers in that time. It is a timing dependency, but the server is local, so it should be fine. The temp directory name includes a GUID, so parallel runs don't collide.

I'm leaving the cache test's behaviour as it is. It still checks one saved B2BStavPojisteni record, an answer served from cache after server.Stop(), and a WebException for an uncached date. The only difference is that the records now live in the host's cache. The gateway work elsewhere passes AisType and AisUrl through CreateClientContext, but this file doesn't need changes for it.